Three bugs in BaseSkill need fixing. Loading a character ability whose name or description from the dynamic config is shorter than four characters throws instead of loading. In a multi-target attack, one critical hit raises the damage of every target processed after it, and crit damage can stack. Skills that should only target empty cells also offer occupied, attackable cells. Each skill should load safely, roll damage and crits per target, and respect the empty-cells-only restriction.

When a skill reads its CharacterAbilityConfig, it checks for a localization key by calling Substring(0, 4) on AbilityName and Description and comparing the lowercased result to "tio_". Any string shorter than four characters makes Substring throw, and short or empty descriptions are plausible in config data. I'll lowercase the string and call StartsWith("tio_") instead. That gives the same answer for longer strings and plain false for short ones. It still throws on a null string, so whether these fields can ever be null still needs a look.

In the per-unit attack loop, a crit assigns GetCritDamageAmount(dmgAmount) back into the shared dmgAmount. Every unit handled after a crit inherits the boosted value, and a second crit multiplies an already-critted number. I'll copy the base amount into a local per unit, apply the crit only to that copy, and pass it to _doAttackWithDelay. The crit is still computed from the untouched base, so crits no longer compound. Only the crit assignment changes, so anything else that modifies dmgAmount earlier is unaffected.

In the directional cell search, the condition is (onlyTargetEmptyCells && IsValidEmptyCell) || IsAttackableCell. With the flag set, an attackable occupied cell still passes through the second branch. The intent is clearly one test or the other, so a conditional expression keyed on onlyTargetEmptyCells fits best. The line-of-sight check and the rest of the loop stay as they are.

Tests should cover a config with a description under four characters, a multi-target attack where an early target crits and later ones should take base damage, and an empty-only skill that must skip an occupied cell.